The page's toolbar setup for the "go to main form" item, and similar navigation code elsewhere, carries explicit casts that add noise without changing behavior. This code should read cleanly, with no redundant conversions, while the toolbar icon, text and click behavior stay exactly as they are today.

The constructor builds ToolbarItemGoToMainForm with a primary order, a translated "toolbar.goToMainForm" label, and an icon. The icon comes from MaterialDesignIcon.GetMaterialDesignIconPath for the navigation category and "arrow_forward", and it is wrapped in an explicit (ImageSource) cast before it is assigned to IconImageSource. That property is already typed as ImageSource, so the cast probably adds nothing. Either the helper already returns an ImageSource, or it returns a path that Xamarin.Forms converts implicitly. I still need to check the helper's return type so that dropping the cast does not quietly change which conversion runs.

The same cleanup belongs in the master page navigation code. There the ((Xamarin.Forms.NavigableElement)this) casts around Navigation can go, because the page exposes Navigation directly. I am not changing behavior in either file, so the Clicked handler and the SizeChanged caching stay as they are. The build should confirm that the code compiles without the casts. A quick check should show the arrow icon still appearing on the toolbar item and tapping it still running GoToMainFormCommand.